The same seven-point Focuslog, running from 20 °C down to 17 °C, is spelled out literally in several tests. These include the shaped-model test, the Open test, the Close/restore test and the shaped-coefficient theory. The data is the shared slope fixture, with six segments of 20 to 70 steps per °C. It should be defined once, so the tests cannot drift apart and the expected slopes stay documented in one place.

Right now each of these tests calls FocusLog with the same file name, "Focuslog 12-01-2026 20-17.txt", and the same fourteen numbers. The affected tests are SlopeModel_ShapedTakesTheSegmentOfTheTemperature, Open_LoadsSlopeDataForTheShapedModelAndTheGraph, Close_SavesWhatTheNextStartRestores and the ShapedCoefficient theory in another test class. The points step down by 0.5 °C while the position drops by 10, 15, 20, 25, 30 and 35. That gives slopes of 20 to 70 steps per °C, and the coefficient theory's expectations, such as "70" at 16 °C, depend on them. Nothing states that intent. If one copy gets edited, its tests quietly stop checking the same data as the others.

I'll add a protected static SlopeData() to the shared test base, next to Position, since both test classes already use FocusLog from there. It will carry a doc comment naming the six slopes and the temperature range. Every call site then just uses SlopeData(). A field or constant would not work because FocusLog presumably writes the file into the test folder, so it has to run per test. Behaviour must stay identical: the same file name and the same returned text feeding Focus_Settings.txt or FileToOpen. The existing tests, unchanged in what they assert, are the check.